Tile icon previews keep stale texture scaling. After a preview where a cell showed a narrowed edge icon, later previews where that cell is no longer an edge still draw it at that narrowed width. Cleared rows can keep it too. Every preview should start from the full-scale icon. Separately, the icon size set in case 10 looks too small and should be a little larger.

The icons in `icons` are reused from one preview to the next, so any material property the code does not set again carries over. For a "0" cell, the code probably narrows the texture scale to 0.25 width in the edge branches. Nothing sets the scale back for a cell that turns out not to be an edge, so the old width stays. The same gap exists in the loop that clears a column (num13 up to 9). That loop resets the texture offset and hides `iconExtras`, but it leaves the scale alone. I reset the scale to the full 0.5 by 0.5 at the top of the "0" branch, before the neighbour checks run, and also in the clearing loop next to the offset reset. Resetting once up front is simpler than adding a reset to every non-edge branch, and the edge branches can still narrow it afterwards.

The first and last columns check only their one inward neighbour, and the reset sits ahead of those checks, so it applies to them too. In the same file I raise the case 10 localScale from 0.42 to 0.47. A test should preview a level that puts an edge icon on a cell, then preview one where that cell is not an edge or is cleared, and check that the scale is back to 0.5 by 0.5.